When trending is stopped and started again within one fetching period, the scope ends up polling twice. The old polling thread is still sleeping when the restart happens, and when it wakes it sees the scope started and in Trending mode again, so it keeps going next to the new one. Listeners then get extra trend data at irregular times. Stopping should end the current polling for good, so that a restart leaves exactly one poller running at the configured rate.

Today StartTrending starts an anonymous background thread. Its loop runs while `_trendRequiredFeatures.IsStarted` is true and `Mode` is `OscilloscopeMode.Trending`, calls TimerCallback, then sleeps `_fetchingRate`. Nothing keeps a reference to that thread, and `ITrendingInternalSupport.StopTimer` is empty. So the thread only notices a stop by reading the shared started and mode state after it wakes. If Stop and Start both happen during one sleep, that state looks unchanged and the stale thread simply carries on.

I'll keep the running thread in a `_poller` field. The loop also requires `_poller == Thread.CurrentThread`, and StopTimer sets the field to null. A stale thread then exits the next time it checks, even if a newer poller has already replaced it. I considered joining the old thread on stop, but that could block the caller for up to a whole fetching period. Aborting the thread is harsher than needed. Waking a sleeper early with an event would also work, but the stale thread has to exit, not be woken, and an identity check is the smallest change that does that. The check runs before each callback, so a thread that wakes after being replaced does not fetch again. A callback already running when the restart happens still finishes. I need to confirm that Stop actually routes to StopTimer. The summary comment should also list StopTimer as a way polling ends.

A test should set a rate of 500, start, briefly sleep, stop, reset the counter, start again, and wait long enough for the new poller to fetch three times. It should then assert the count is exactly 3, which would fail if the old thread kept fetching.